The licensing property that reports whether the peak rectifier option is active refers to old names from the Lantaria product info parser. It probably no longer builds, or it reads the wrong property and flag. It should use the parser's current property and flag names so the option is reported correctly.

Right now the getter calls LicenseManager.TryGetInformation with LantariaProductInfoParser.Instance and the property index cast from LantariaProperty.Option. If the information can't be obtained, it treats the option as not licensed. Otherwise it masks the returned OptionalPackage value with OptionalPackage.Pafra and requires every bit of that flag to be set. The parser probably now names these LantariaProperty.OptionalPackages and OptionalPackage.BandInterpolatedPeakRectifier, so the old identifiers are stale. I still need to confirm in the parser whether the old names were removed or only kept as aliases.

The fix is to swap in the current names and keep the logic the same. The early return on failure and the all-bits comparison should not change. Other packages set in the same value must still not affect the result. I won't redesign the check or add aliases to the parser. The comment above the comparison still says "Pafra", so I should probably reword it to match. A test should confirm three things: the flag alone reports true, the flag combined with other packages reports true, and a value without the flag reports false.